Several read methods in the client data service store the server's response in a local variable called `dash`. The name is left over from somewhere else and says nothing about the data: one method returns a list of strategy briefs, one returns market rows, and one returns a single strategy. The misleading name makes these methods harder to read. Each local should be named after what it holds. The requests, the null handling and the return values must stay exactly as they are.

`GetStrategies`, `GetMarket` and `GetStrategy` each call `GetFromJsonAsync` against their own endpoint and assign the result to a nullable local named `dash`. If it is null they throw `ArgumentNullException`, and otherwise they return it. The name looks copied from a dashboard reader and fits none of the three payloads. That hides the fact that one method returns a single `StrategyDto` while the others return lists. I want names that match the result type: `strategies` for the `StrategyBriefDto` list, `market` for the list of `Data.Entities.Market`, and `strategy` for the single DTO.

This is a rename of locals only. The URLs, the `Uri.EscapeDataString` calls on `symbol`, the null checks and the exception type all stay as they are. I could also fold the null check into a `?? throw` expression, but that changes the shape of the code, and it is not what I'm after here. The comment in `GetStrategies` says these readers follow a shared null pattern, so I'm keeping that pattern intact and only changing the names. Because the locals are method-scoped, nothing outside these methods can depend on them, and I can make the change one method at a time. I'm doing a similar index-versus-id rename in a page's broker account handler, because the variable there actually holds an AccountId.

Behaviour does not change, so no new test is needed. Any existing tests that check each method's request path and its `ArgumentNullException` on a null body should still pass.